Posting the step tree to /testplan/steps fails when a child step moves from one parent step into another parent that comes later in the plan. In that case the earlier parent's list no longer holds the step by the time the later parent is handled, and the request breaks instead of applying the move. Moving a step between two parents in one post should simply work, whatever their order, leaving the old parent empty and the step correctly parented under the new one. Please fix this and cover it in the existing step-editing test.

When the adapter applies incoming ChildTestSteps, it walks the parents in order. For each listed step that is not already in the current childTestSteps, it assumes the step still sits under some other parent and calls MoveStep with actualStep.Parent.ChildTestSteps as the source. That holds when the target parent is processed before the old one. When the old parent comes first, as with P before Q, P's new child list is empty, so B is probably dropped from P and left with no parent. Then Q's turn dereferences B's null Parent and throws. The failure depends only on processing order, not on anything wrong in the request.

The smallest fix is to pass actualStep.Parent?.ChildTestSteps, so a step that an earlier parent already let go arrives with a null source list. I still need to check that MoveStep treats a null source as "nothing to remove from" and just inserts at the index and records the action. If it does not, I will add that guard there. Another option is to collect every move first and apply them afterwards, which would make order irrelevant. But that restructures the whole reflect-back pass for one ordering case, and the comment on that branch already frames the move as take-out-then-insert, so tolerating a missing parent fits better.

For the test, I extend StepsAreAddedRenamedMovedAndRemoved with a second parent step Q at the end of the plan and carry Q through the first post, so the name check becomes P, A2, Delay Step, Q. Then I fetch the steps again, put P's single child B into Q's ChildTestSteps, empty P's, and post. The test should pin down that the request returns OK, that P ends with no children, and that Q holds exactly one child whose Parent is Q itself. The Parent check matters because a step re-inserted without its parent being set would pass the count check but still be broken.